Importing a customer order file fails when it contains a line shorter than the fixed-width record layout expects, such as a blank trailing line or a truncated record. The whole file is rejected with an out-of-range error. Short or empty lines should no longer abort the import. Well-formed records should be read exactly as they are today.

Each of the three order-file readers loops over lines and slices them at fixed positions with Substring. The first layout reads the barcode at 20 for 13 characters and the quantity at 33 for 5. The second checks the first two characters for "03". The third reads the first character as the record type, and for type 1 reads the customer order code at 22 for 12. Any line shorter than the slice throws ArgumentOutOfRangeException, and a blank final line is enough to cause this.

My plan is to pad each line to the width the slice needs before cutting it. The alternative is a length check and skip on every line. Padding keeps the existing control flow. It also turns an empty line into spaces that fail the "03", "1" and "2" comparisons, and in the first layout it produces a blank barcode and quantity, which the Int64 handling that follows probably rejects. That handling still needs a look.

Some cases still need checking. A type 1 line shorter than 34 characters now stores a padded or all-space code in the static codPedidoDoCliente. In the second layout, a line that starts with "03" but is cut short still slices at 3 and 16 without padding. The type 2 branch needs the same review.

Tests should cover:
- a file ending in an empty line
- a short line in the first layout
- full-length lines giving the same values as before